The reports grid on this form still shows its own embedded navigator, which duplicates the navigator the catalog form already provides. Its columns also do not fit the grid's width. The grid should hide the embedded navigator and auto-fit its columns, with the test updated to expect this.

Today DataGrid_Style1 takes a showNavigator flag and writes it straight into GC.UseEmbeddedNavigator. So any caller passing true, as the reports grid evidently does, gets a second navigator bar inside the grid, and the test currently asserts exactly that. The embedded navigator belongs to the catalog form, so a grid styled this way should never show its own. I'll drop the flag and always set UseEmbeddedNavigator to false. The parameter slot becomes columnAutoWidth, which feeds GV.OptionsView.ColumnAutoWidth. That is the setting callers actually need to vary.

Every caller of DataGrid_Style1 needs to be revisited. A bool passed positionally now means something different, so each call site probably needs checking to see what auto-width value it really wants. The test for this form should then pin three things for the reports grid: it stays visible, ColumnAutoWidth is on, and UseEmbeddedNavigator is off. The existing size, tab and split-panel expectations stay as they are.